The ShuttleFile code does not build cleanly. It has using directives for namespaces and assemblies that don't resolve, and the mail send-status enum has no value for a message that was never sent. Stale references need cleaning up so the project compiles, and "not sent" should be something the code can report.

This file imports SapDev.TableRFCLib, Shuttle and ShuttleEngine.GoogleDocs. I don't believe anything here still relies on them, and they probably don't resolve any more. It also declares a private DlgSendMail delegate that looks unused, and I should search the file to confirm nothing invokes it. The nested send-status enum has only SendComplete, Sending and Failed. That means a message that was skipped, or that never went out, has to be reported as Failed or left ambiguous. I'll add NotSent as a fourth member rather than reuse Failed, so callers can tell a send error apart from a message that was never attempted.

The same stale-import cleanup runs across sibling files, along with their switch to static usings of TxScript and RalnedorEvents and the MsExcel-to-ExcelDataSource rename, so I'll do it in one sweep. I need to check that no switch over the enum assumes three values and that nothing persists its ordinal. A build plus an existing mail path test should confirm that things compile and that NotSent can be produced.